When a job file with an unrecognized editor name or missing SKU is opened, the invalid-format error appears, but the app still behaves as if the file opened: it records the file's path as the current job file. A failed load should leave that state untouched.

Right now LoadJobFile is void. When GetSKUAndMore or LabelTypeService.GetLabelTypeFromString returns null, it calls ShowError with JobFileInvalidFormatMessage and returns early. The caller can't tell that happened, so it goes on to set JobFileFullPath to the filename (unless ignorePath is set) and runs the follow-up work in the !ignorePath branch. The result is that a rejected file's path is treated as the open job, which is probably what later saves or title updates will use. I'll have LoadJobFile return a bool: false on the invalid-format path, true after it publishes JobFileLoadedEvent and calls UpdateDirtyFlagCount. The caller then returns early on false, which matches the existing early return just above it.

I prefer this to throwing an exception because the error is already shown to the user inside the method. A bool keeps that flow simple. Any other callers of LoadJobFile still need a look to decide whether they should check the result too. A test should load a job file whose editor name doesn't resolve and assert that JobFileFullPath keeps its previous value.